DiamondCore and the Bejeweled rendering code still compare board cells against bare numbers: the boss chip value, the column count, and raw bit masks for shape, fly, soil and rare-item flags. These numbers can drift out of sync with the named definitions. Replace them with DiamondCore's named values so the board size and bit layout are defined in one place.

Right now DiamondCore decides isBoss by testing l2==8. The horizontal clear scan in the line-check routine stops at jTemp<8. Both of these duplicate meanings that DiamondCore already names as constants: BOSSCHIP and COLUMNNUM. The Bejeweled side is worse. It masks cells with 255, 32768, 1<<29 and 1L<<31 through 1L<<34, while DiamondCore exposes GETSHAPE, WITHCHANGE, WITHCOINDIAMOND, WITHSOILFOSSIL, WITHSOILCRYSTLCV, WITHSOILGOLDORE and WITHFLY. If the board width or the bit layout ever changes, these literals would break silently. The while loop could read past the real column count, and the rare-item checks could test the wrong bits.

I will swap each literal for the existing constant and leave the logic alone. Adding local copies in Bejeweled would only create a second source of truth, so it reads DiamondCore's values directly. This is pure refactoring, so behaviour depends on the constants still equalling the old literals. That probably holds (8, 8, 255 and the same shifts), but it needs checking. A test should pin down boss detection for chip 8 and a six-in-a-row clear that reaches the last column.